In replay, the << and >> buttons on both panels do nothing, and a paused replay cannot be resumed: Play starts over from the first block. Users need to pause a replay, step forward or back one block at a time, and see each block's trace, time, spikes and chart as it would look at that point. Play should then continue from the block shown. A stopped replay should step from its first block. Stepping should stop at either end of the range rather than run past it. This matters for inspecting individual blocks without replaying or exporting the whole range.

Right now LoadData always calls ReplayTyuuDisable, then GetSelectCh and readerSettei. So every Play reselects the channels and resets the reader to the start of the range. At the end it always calls StopTyuuDisable. A pause therefore has nowhere to continue from. The four step buttons, toolStripButtonBack/Next and their "2" twins on the second panel, have no Click handlers, so they are dead.

For resuming, I read PauseTyuu before ReplayTyuuDisable runs and skip GetSelectCh and readerSettei when it is set. The reader then keeps its position. reader.selectch is still taken from SelectOneCh each time. At the end, the stop layout applies only if the replay is not paused, so a Pause press keeps the paused state. A Rec export is different. Once it finishes and closes its file, I clear PauseTyuu so a paused export ends the same way a stopped one does.

Stepping goes into one helper used by both buttons on both panels. It returns at once when readerActive is 0. Forward is one readData plus progressMessage and DrawChartLoad. When not already paused, it first calls readerSettei, so a stopped replay begins at the first block, and then marks the replay as paused. Back is harder, because the analysis (spike counts, stamps) accumulates block by block and cannot be undone. I therefore reset with readerSettei and re-read from the first block until NowSeleIndex reaches the block before the one shown. I capture that target as NowSeleIndex - 1 before the reset. The loop always reads at least one block, so at the first block it stays there. It also stops if PlayTyuu drops, probably when the range runs out. NextTyuuDisable gives the stepping layout. When isLastBlockReplay reports the end, EndTyuuDisable applies, and further >> clicks just stay on the last block. The designer file needs the four Click handlers wired up.

A test should pause on the first block and then step with buttons from both panels to the end and one click past it, and back to the start and one past it. At each step it should check the trace and time labels, the spike stamps of channel 1 up to that block's end, and DrawSelectChMaxIndex within the trace. Play afterwards should finish the range with the same total spike count as an unbroken replay.